The processor test project keeps its own copy of the device-rig helper. It duplicates the shared test rig, and it has to be kept in step with that rig by hand. The processor tests should use the same rig as the ConsoleHost tests. On the processor build the bridge initializes the runtime itself, so the rig must not also run the ConsoleHost initialization there.

The shared Rig currently has a static constructor that calls E3Runtime.Initialize and then SessionRegistry.Initialize with a PortableHttpTransport and a SystemClock. That is how the ConsoleHost joins the bridge. Its usings pull in Torsaren.E3.ConsoleHost and Torsaren.E3.Crestron.Core, which the processor build probably does not have in the same form. I will link this file into the processor tests. There, the E3RuntimeBridge constructor initializes the processor E3Runtime as a SIMPL+ program does, and 001's transport is used. So I put the static constructor and the two ConsoleHost-side usings behind #if !PROCESSOR. The Runtime using moves above the guard because both builds need it. I prefer this to subclassing or passing an initializer in, because a symbol keeps one file and adds no runtime switch.

The processor test project has to define PROCESSOR and link this file. ProcessorTests and RealtimeTests switch from ProcessorRig to Rig.Start and Rig.Until, and import Torsaren.E3.Tests. The old ProcessorRig probably goes away. The existing E3 session and realtime telemetry tests pin the behaviour. They must pass on the processor build with only the switch to Rig.